The design importer cannot run in the player's built legacy UI because its 3D parent is a bare object, while the importer's code expects that object to carry an entity component. Also, every window is forced not to open on start, overriding its own setting. I want the importer to work and each window to keep its own opening behaviour.

When the builder fills a Transform-typed field, it creates an empty GameObject named after the field, parents it, and returns its transform. For most fields that is enough. But the code behind the design importer asks its "design3DParent" for a ScpMBEntity, so it gets nothing and probably fails. I will add a small table, alongside the existing name-keyed tables such as the parent and Switched maps, that lists the field names whose objects need an extra component. For those names I add that component right after creating and parenting the object. A table keeps this a data entry like its neighbours. Special-casing the importer's type in code would not generalise, and giving every created object an entity would be wrong.

Separately, the window loop currently sets "shouldOpenOnStart" to false on every window after adding it. I am dropping that, so each window keeps whatever its component defines. The loop then just collects the windows for SetSwitcher. A test should check that the importer's 3D parent carries a ScpMBEntity, that other plain objects stay bare, and that windows open according to their own setting. The lookup's PARENT/NAME selectors, which tell apart the two "searchInput" objects, change alongside this.